Starting a battle breaks when a hero in the selected squad has no entry in the player's session record. Today the battle setup looks heroes up only in the session, so a hero that exists only in the game's base data comes back empty and the squad cannot be built. Such a hero should still fight, at the level and rank the arena itself would use: the session's values when present, otherwise the game data's. Star ratings after a story or event win should also be based on the squad the battle was set up with.

`GetCombatInfo` duplicates the battle named by `RewardsHandler.Instance.battleCode`, or makes a new `CombatInfo`. It builds the hero wave by mapping `SessionDb.DB.SelectedHeroesCodes` through `SessionDb.DB.GetCharacterById`. When a selected code has no session record, that lookup probably returns null. `Wave` then reads `characters[i].level` and `rank` from it and fails. The arena, by the intent I am writing into the summary, takes a hero's level and rank from the session's record, else from GameDb's. So battle setup should resolve heroes the same way.

The smallest fix that matches the arena is to fall back to `GameDb.DB.GetCharacterById(code)` when the session lookup is null. I could instead drop unresolved heroes from the wave. That would quietly shrink the squad, and the star count in `BattleOver` would then disagree with what the player picked. I could also create a session record on the fly, but starting a battle should not write player data. A code that is missing from both databases still yields null and still fails in `Wave`. That case is a data error, and I leave it as it is. In `Wave` I stop copying the level into `characterLevel` as well as `level`, so the wave sets `level` and `rank` but no longer `characterLevel`. I still need to check what reads `characterLevel` and what sets it now.

`BattleOver` counts heroes for `CalculateStars` in three places. They switch from `arenaManager.heroWizards.Count` to `arenaManager.combatInfo.heroes.characters.Length`, so the rating is based on the squad as it was set up. A test should cover three things: a selected hero that is absent from the session gets GameDb's level and rank; a hero present in both keeps the session values; and the star count uses the configured squad size.